The custom controls create GDI+ gradient brushes, pens, paths and bitmaps on every paint and never release them. Redraw-heavy forms leak unmanaged handles until finalization catches up. Each OnPaint should free its drawing objects once it finishes with them.

In this OnPaint, two LinearGradientBrush instances are built from ClientRectangle. The first, brush, fills the upper rectangle and the lower ellipse. The second, brush2, paints the unfilled glass section over rect2. Neither is disposed. Because OnPaint runs on every invalidate, each repaint allocates two native brush handles that linger until the finalizer thread gets to them. Under frequent updates that can pile up. The other controls follow the same pattern with their brushes, pens, GraphicsPaths and, in one case, an offscreen Bitmap and Graphics.

I'm using C# using declarations rather than nested using blocks or explicit Dispose calls. Neither brush is needed once the method returns, so method-scoped disposal is correct. It also keeps the code flat, with the SetSigmaBellShape calls and fill order unchanged. Rendering output should be identical. A test or manual check should confirm that the painted appearance is unchanged and that the GDI handle count stays flat over repeated invalidations.